The device connection only runs on Windows inside a WPF app. Its state notifications go through the WPF dispatcher, and the port list comes from a WMI query for FTDI adapters. On Linux we reach the tester through a pseudo-terminal that our own process holds open, and nothing finds that today.

The link is also incomplete in both directions. Incoming serial data is never read. The receive path expects 17-byte frames, but the device sends 16-byte AES blocks. There is no way to write a command to the device.

We need a connection that runs headless on Windows and Linux, decodes replies block by block, and can send commands. Without this the tester cannot be driven outside the Windows GUI.

Here is what the connection class does today. `_dataReceivedHandler` is set to `LocalRead`, but `LocalRead` has an empty body, so nothing ever reads the port. `_receiveBuffer` holds 17 bytes, and `decryptReceivedMesage` feeds exactly 17 bytes into the AES decryptor. AES works in 16-byte blocks, so that length does not match what the device sends. `Dispatcher` is a `System.Windows.Threading.Dispatcher`, and `NotifyPortState` uses `BeginInvoke` on it. The available ports come only from `GetFtdiPorts`, which relies on WMI. The port worker also has a quirk: after `await ConnectAsync()` it fires `OpenPortAsync()` a second time without awaiting it, then polls `IsOpen` every 20 ms.

The root problem is the dependency on WPF and Windows. I will change `Dispatcher` to a `SynchronizationContext` and post the state-change callback through it. If no context was set, I fall back to a plain `new SynchronizationContext()`, which probably runs the callback on the thread pool. The handler is still read inside the callback, and the arguments are still captured before posting. The communicator is dropping `DispatcherTimer` for `System.Timers.Timer` and captures its own context, so the two sides stay consistent.

For receiving, I will make the buffer exactly one 16-byte block and decrypt exactly 16 bytes. `LocalRead` locks the buffer. While the port is open and `BytesToRead` is above zero, it reads into the remaining space. It only decrypts and calls `parseResponse` once the block is full, resetting `_receiveIndex` just before it does. This means a block split across several `DataReceived` events is assembled correctly, and several blocks arriving in one event are handled one after another. Exceptions are written to `DebugLogWriter` rather than thrown on the serial event thread. A new `ConnectAsync` resets `_receiveIndex` and `_pendingMessage` before it subscribes the handler, so a half-filled block from an earlier session does not corrupt the first reply. I am also removing the extra `OpenPortAsync()` call in the worker, because opening the port a second time there makes no sense.

For sending, a public method takes a `DeviceCommand`, logs its JSON, and encodes it through `ByteEncoder`. `ByteEncoder` now produces UTF-8 text with a trailing carriage return. The method writes the bytes and sets `_hasSentCommand`. If the write throws, I close the port and rethrow. The worker's `IsOpen` loop then ends, sets the state to `ConnectionStateEnum.DISCONNECTED` and notifies, so a lost link is reported in one place only. The enum member is being renamed to `DISCONNECTED` across the model, and the communicator already uses that name.

For ports, I branch on `OperatingSystem.IsWindows()`. Elsewhere, I scan `/proc/self/fdinfo` for a `tty-index:` line and map each one to `/dev/pts/<n>`. This only finds pseudo-terminals this process holds, which is the intended setup. I ignore `IOException` because a descriptor can close during the scan. The crypto setup also moves to `AesSetup().Cipher`; I still need to check that it yields an `AesManaged` with the same key and IV the device expects.

Tests should cover these cases:
- One block delivered in two reads decrypts exactly once.
- Two blocks in one read produce two parses.
- A reconnect clears a partial block.
- With `Dispatcher` left null, listeners still receive `StateChanged`.
- A failing write closes the port and surfaces the exception.
- The sent bytes end in `\r`.
- On Linux, a pseudo-terminal the process opens appears in the port list.